In the text-loading method of MyLocalize, the loaded asset sits in a local variable named `texta`. The name is unclear and reads like a typo. Rename it so the name says what it holds. This is cleanup only, and behaviour must not change.

The method builds a resource path under "Localization/Text/" from the current language string and the requested text path. It strips the extension with SoldanexStr.UnExtension, then loads a TextAsset through Resources.Load. If the load returns null, it logs a warning naming the path and language and returns the path itself. Otherwise it returns the asset's text. The local that holds the loaded asset is called `texta`, and that name tells a reader nothing. I'm renaming it to `textAsset`, which matches its type. The variable is used only inside this method, so the null check and the final return are the only other places that need the new name.

Nothing about the logic moves. The path format, the warning text and the fallback of returning `text_path` all stay as they are. This kind of renaming is going on across the test suite too, where tests are losing their numbered prefixes. The existing localization tests, such as the one covering fallback to the key and the one loading text in the current language, should still pass without edits. That is the check I need: the missing-file case must still return the path, and the found case must still return the content.